The `wt <Method>` menu command only works for world-tour methods that take the menu action, or for the five-argument slide form. Any other method cannot be called from a menu script. A name that has several overloads cannot be used at all, because the lookup fails. Menu authors want to call any world-tour method whose parameters are simple types, passing the values written after the name and leaving out trailing ones to get their defaults. They also want a `wtcfg <Method> <Section/Key>` form that stores the method's return value in a config entry, so menus can show or use it.

Today `ParseItemAction` resolves the name with `typeof(CWorldTour).GetMethod(Name, …IgnoreCase)`. As far as I know, that call throws when the name matches more than one overload, so any overloaded method breaks the parse. At run time the `e_Action_WT_Method` branch has only two paths. A method with exactly one parameter is invoked with the action when `Way == 0`. Everything else is treated as the slide signature and gets `{ pItem, ActionNum, Way, Ret, Sound }`. A method taking, for example, an int and an enum would fall into the slide path and fail. The parsed parameters in the cfg are never handed to the method, and its return value is dropped.

For the lookup I'll walk `GetMethods` myself and compare names case-insensitively. I'll only accept methods whose parameters are all types I can build from a script. I'm adding a small `IsScriptType` check for that: it unwraps by-ref types and allows primitives, enums, string, `CMenuItem.SAction` and `CMenuItem`. When there are overloads, the first acceptable one is kept, but a candidate whose first parameter is `SAction` replaces it. That keeps existing menus bound to the menu form they used before. If two `SAction`-first overloads exist, the later one wins, which is acceptable.

At run time the slide form stays the case of exactly five parameters with a `CMenuItem` first. Every other signature becomes a general call, made only on `Way == 0`.

- Any `SAction` parameter receives the action.
- If the method is the menu form (action first), the other parameters take their declared defaults, or the zero value or null if they have none. The script parameters belong to the action in that case, not to the method.
- Otherwise the script parameters are consumed in order: enums through `GetInt`, strings through `GetString`, bools through `GetBool`, and the rest through `GetValue` converted with `Convert.ChangeType`.
- Once `m_NbParam` runs out, the remaining parameters fall back to defaults.

For `wtcfg`, after the method name I'll let `Action.pCfg.ParseEntry` read the Section/Key. After the call, a non-null result is written with `Cfg.SetString(…, -1)` using invariant culture, so floats don't pick up a locale comma. I skip the write when the action itself was an argument, because such methods manage the action themselves.

I'll also change the key of `m_TourMethod` from the `SAction` to its `pCfg`. At execution time the `Cfg` is what I have directly. Keying on the same cfg object at parse and run is probably more dependable than relying on the action's identity or equality. The parameters and the target entry live on that cfg anyway. I should check that every action gets its own `pCfg` instance, or two items could overwrite each other's method. The header comment needs the new call forms documented.

Edge cases to think through:
- A script that passes more values than the method takes: the extras are simply ignored.
- A by-ref `SAction` parameter: the element type is compared, so it still receives the action.
- A method returning `void`: `Invoke` gives null and nothing is written.
- A bool parameter fed from a numeric token: `GetBool` handles it rather than `ChangeType`.

Tests should cover:
- an overloaded name resolving to its `SAction` form;
- an old one-argument menu method still being called once on `Way == 0` and not otherwise;
- a slide method still receiving its five arguments;
- a method with int, enum, string and bool parameters getting the scripted values;
- a call with too few values using the declared defaults;
- `wtcfg` leaving the formatted result in the named entry.